Code across the app spells out full namespaces such as Microsoft.Maui.Graphics.Color, Microsoft.Maui.Controls.Xaml.XamlCompilation and Microsoft.Maui.Controls.IValueConverter, often with global:: prefixes. That makes declarations noisy and hard to read. Use the short type names instead, with no change in behaviour.

In FolderEditViewModel the computed Color and Tint properties are declared as Microsoft.Maui.Graphics.Color. Color parses ColorHex with a fallback of "#4F46E5", and Tint derives from Color. The same fully qualified spelling shows up in FolderRow, FolderLook, ColorChoice, the XamlCompilation attributes on pages, the converters and PlatformHelper's use of Launcher. Nothing here needs the long names except readability habits. MAUI's implicit global usings probably already bring these namespaces into scope, so the short names should resolve to the same types.

The one risk is ambiguity. Several files also pull in WinUI types, but they do that through aliases like WVisualStateManager, so a bare Color or VisualStateManager should still mean the MAUI type. Another risk is a property called Color whose type is Color, as in ColorChoice's Color.FromArgb. C# resolves that through the color-color rule, but it still needs a check. A build is the real test. Bindings on Color and Tint should render the same as before.